When an incoming KYC document cannot be read, the parse-failure path currently sets an error code from the general document-processing error set. That code does not match the status codes used for incoming KYC messages, so a file that fails to parse is registered with a status that the KYC incoming-message handling may not recognise as a format error. The failure should instead be recorded as an incoming-message format error. Separately, the description shown for the first visible outgoing archive row should be built in the mode meant for that outgoing-archive view.

Today read_kyc_doc_props catches SystemException in two places, for the two read paths. In both it sets in_proc_error to the uint cast of EDocProcError.DOC_KYC_IN_ERR_FILE_PARSE, fills in_proc_error_msg with the file name and exception message, and logs an REvent at error level. The object is not thrown away, so it is later registered with that error status. The trouble is the code itself: it comes from the general document-error enum, not from the set of incoming KYC message processing statuses. Anything that reads in_proc_error as one of those statuses probably misreads a parse failure or does not recognise it.

I am replacing the value in both catch blocks with CEKycInMsgProcStatus.KYC_IN_PROC_ERROR_ES_FORMAT, which is a format error in that status set. I keep the message text and the logging as they are. I also fix the summary comment so it names the new flag. I need to check that the constant's type assigns to in_proc_error without a cast. I also need to check whether anything else still compares in_proc_error against DOC_KYC_IN_ERR_FILE_PARSE, because such a comparison would stop matching.

Where the outgoing archive is described, only the first row from reader.Read() is used. I am constructing RKycListElem with an extra true argument, which probably selects the outgoing or archive interpretation of the columns. That needs an RKycListElem constructor that accepts the flag, added elsewhere. A test should feed in a malformed KYC file and check that both read paths set the new status and keep the message. It should also check that the archive description still falls back to the placeholder texts when no row is returned.